The search test never checks the case option. It searches for "Hello world" with the exact casing of the stored text, so it passes whether or not casing matters. It should show that a differently cased search finds nothing with the option on and one record with it off.

Right now the test turns off whole-word matching, checks chkIgnoreCase, types "Hello world" and expects one hit in lvResults. That text matches the stored text exactly, so a broken or inverted case option would go unnoticed. Despite its name, chkIgnoreCase probably acts as a "match case" switch when checked. Its on-screen label still needs a look, because that is what I describe in the comment.

I will keep the checkbox checked and search "hello WORLD". I expect the "No records were found that match this criteria." message box, answered with OK through the same Post, AnswerMessage and Finish pattern used for the parse error above it. Then I uncheck the box and rerun the search, expecting one item, so the rest of the test keeps its selection flow. Using two casings in one pattern makes sure a partial lowercase conversion cannot pass by accident.